The results display proxy misbehaves in three ways. Its sync of the section plane location throws when no interaction window is active. Tearing the proxy down leaves its handlers attached to every window that is still open, so those windows keep calling into a proxy that should be inactive. And after result, streamline, particle, vector, LIC or deformation displays are turned off, mesh edges do not come back to the user's own setting; they stay hidden. Teardown should fully detach, a missing window should be tolerated, and the user's mesh edge choice should be restored.

EnsureSrPlaneLocation reads UserInterface.InteractionWindow.ActiveWindow and immediately dereferences its SectionMode. With no active window, for example during startup, shutdown or between documents, that throws. The fix is a null guard around the Slice/Cut condition. If there is no window there is no plane to place, so skipping is correct.

Teardown is the larger problem. UnsetEventHandlers removes only the global handlers: preferences, session Updated and CommandCompleted, and the others registered in SetEventHandlers. SetActiveWindowEventHandlers attaches ActiveViewProjectionChanged, ShowSectionChanged and SectionPlaneChanged to each window. It detaches them only from an anonymous Disposed lambda, and that lambda runs only when the window itself is disposed. If the proxy is torn down while windows are open, those handlers stay. The windows keep firing into it and keep it reachable. The Disposed lambda also stays subscribed forever.

I could keep a list of hooked windows and walk it on teardown. But each hook already has all it needs in one closure: the window and the three handlers. So I am turning the removal code into an Action named unhook, and I am collecting every unhook into one multicast delegate field that UnsetEventHandlers invokes and then clears. The Disposed handler becomes a named EventHandler that just calls unhook, and unhook also removes that Disposed handler. That way a disposed window no longer holds the closure, and teardown also drops the Disposed subscription. A window made active twice gets two subscriptions of each handler and two unhooks, so each unhook removes one copy and the counts stay balanced. If a window is disposed first and the proxy is torn down later, its unhook runs a second time. That is harmless, because removing a handler that is not attached does nothing. As a backstop, I am also removing ActiveViewProjectionChanged from every UserInterface.GraphicsWindow.AllWindows entry. That handler is probably attached on some other path as well, and I still need to check whether it is. Last, I reset initialized to false so that a later setup probably runs again from a clean state; I should confirm how that flag is read.

The mesh edge bug is in UpdateMeshEdgeDisplay. It sets this.userShowMeshEdges from edgeDisplayOptions.ShowMeshEdges on every call, after it has chosen showMesh. Once a display is on, the method hides edges. The next update then records that hidden state as the "user" value. When everything turns off, the hidden state is what gets "restored". The doc comment claims the value from before the displays turned on is restored, and the code does not honour that.

The fix is to capture the user value only on the transition from nothing on to something on. I derive wasAnyDisplayOn from oldDisplaySnapShot, using the same six flags that AnyDisplayOn covers: ResultShown, StreamlinesOn, ParticlesOn, VectorsOn, LICOn and DeformationOn. I save the value only when AnyDisplayOn is true and wasAnyDisplayOn is false. This depends on oldDisplaySnapShot still holding the previous state when this method runs, and I need to verify the call order where the snapshot is refreshed. I am also updating the doc comment to describe the save-on-first-display rule.

Tests should cover these cases. EnsureSrPlaneLocation must not throw when ActiveWindow is null. After teardown, firing SectionPlaneChanged, ShowSectionChanged or ActiveViewProjectionChanged on a still-open window must not reach the proxy, including for a window activated twice. Disposing a window and then tearing down must not fail. For mesh edges, start with edges on, turn a display on, run another update while it stays on, then turn everything off: edges should be hidden in between and shown again at the end. A second run should start with edges off and expect them to stay off at the end.